The social screens (friends list, friend leaderboards, other players' profiles, room invites, the list of players met in rooms, and clearing the inbox) need to be answered by the local game server from what it actually knows about players. Today nothing checks that these replies reflect the server's player records, scores and rooms. If they drift to canned or empty data, the screens silently show nothing useful. The client's requests should return the real friends, their scores and profiles, and pending invites and room companions. Ignoring invites and clearing messages should also change the server's stored state.

The client's Backend already has the social requests: GetFriends, GetFriendScores, GetPlayerProfile, Social_GetInvite, Social_IgnoreInvite, Social_RoomCurPlayers and ClearMessages. Each one reports through a Backend.JsonResponse callback. The server keeps its state in PlayerRecord objects (Friends, Rank, LegendaryTrophies, RoomInvites, Economy) and in Server.Scores. Rooms are joined through RoomClient. What still needs a look is whether every one of these endpoints really reads and writes that state, rather than returning fixed payloads. Any that do not have to be wired to the records.

I want one end-to-end test in the social test class that drives all of these through the real client against a hosted server. The setup creates two other players, Beatrix and Cid, and makes them mutual friends with the logged-in player. It gives Beatrix a rank and Cid some legendary trophies, and puts two scores on "track1", one mine and one Beatrix's. It adds an invite from Beatrix to a room and a message in my economy's "messages" array. Beatrix and I then join a room and abort, so the server remembers we met.

To keep each request short, I use a small local helper. It issues the request, waits with EngineLoop.RunUntil until the reply arrives, asserts success, and returns the JSON. A second helper pulls the "id" of each entry in "data". Both sides have a JsonObject type, so the client's SimpleJson one gets imported and the server's System.Text.Json.Nodes types are written out in full. That avoids ambiguity.

The test pins down several things. GetFriends(false) lists Beatrix then Cid. GetFriends(true) reverses that; probably the sorted form ranks by trophies, which needs checking against the server's ordering rule. Friend scores exclude my own entry, so exactly one score comes back, and it is Beatrix's. A profile looked up by device id ("dev-bea") parses through Profile.SetRoot and gives the username "Beatrix". The invite list holds Beatrix, and ignoring invites empties RoomInvites on the server record. Players met in rooms list only Beatrix and leave me out. Clearing messages empties the stored array.

The edge cases are exclusion of the caller (from scores and from room companions) and the two friend orderings. Those are where a lazy implementation would most likely be wrong. Other changes come alongside: account and matchmaking tests, a kick-out restart on the splash, and server state persisted to a file. These are separate from this test, which only relies on Host, OtherPlayer, LogInAs and Server from the server test base.